Replacing the set of personas on a hangout type does not work correctly when the type already has personas linked. A new persona also does not reliably record who created it. Both should behave correctly, and tests should lock them in.

The current persona test for hangout types makes a single PUT to /hangouts/types/personas on a fresh type. Because the type starts empty, the test never covers the case where links already exist and the new list must replace them. Calling it once with one persona and then again with both is the case most likely to break, for example through duplicate link rows or old ones left behind. The existing assertion compares the ordered persona IDs in EventCenterTypePersonas with the full list, so it already checks that the second call ends with exactly the two personas.

For personas, the test confirms lookup by name and rejects a case-insensitive duplicate. It does not check CreatedBy. I'll assert that Personas.Find(personaId).CreatedBy equals user.Id. The service code probably needs to set that field and make the replace idempotent, and I still need to check both.